In the channel routing loop of the impedance-measurement GUI, the loop variable is named `crIndex`. That name suggests a number, but it actually holds a whole routing entry, which makes the block harder to read. Please rename it to say what it holds, with no change in behaviour.

The loop walks `iChannelRouting` in its existing order. For each `CChannelRoutingImpedanceMeasurement` whose `channel.isChannel` is true, it copies `numberOfSpeakersInParallel` and `measure` onto the entry's `band`. It then adds a `CConnection` built from the band, the cable and `channel.channel`. The finished list goes to `CLogicFacade.instance.cableBandFacade.cableRouting`. The only problem is that the iteration variable is called `crIndex`, which reads like an integer position even though it is a full routing entry whose fields are accessed.

I'll rename it to `crChannelRouting`, which keeps the existing `cr` prefix and names the entity. Every use stays inside this foreach, so the rename is local: the condition, the two assignments and the constructor call. Nothing else in the method or file depends on the name. The comments stay accurate. No test needs to change, because behaviour is identical and only the identifier differs. A compile is enough to confirm that no reference was missed.